The test suite stops compiling against the current telemetry library. Many tests build fixed and variable TM packets with parameterless constructors and object initializers, which the library probably no longer offers. Tests need a simple way to get such packets, built from the same bytes the server sends, so filter, gateway-message, role and round-trip coverage keeps working.

Right now the filter tests, the gateway-message tests, the role access test and the serialization round-trip tests all create FixedTmPacket and VariableTmPacket directly, for example `new FixedTmPacket { mnemonic = "HK1" }`. That probably no longer builds against the library. The only construction path I can rely on is the one that reads from a BinaryReader, since `new FixedTmPacket(r, false)` is already used to read packets back. I could use reflection or an uninitialized object to get around the constructor. I prefer to write a minimal packet in the wire layout and read it with the existing `Read` helper, because that matches how real packets arrive. `Read` also asserts that the stream position equals the byte length, so if I get the layout wrong the test fails right away.

For the fixed packet I write a version byte, the T0 ticks twice, a uint id, two empty strings, the mnemonic, two zero bytes, a zero ushort, two zero uints and a final zero ushort, which is probably the parameter count. For the variable packet I write the version byte, the ticks twice, the id, the mnemonic and a zero int for the data length. The fields stay writable, so callers such as HkPacket and `Fill` can still set values afterwards. The other test files switch to these helpers, and where the PARAMETER_ID constants no longer resolve they use literal ids.